When the export options start from a user's old settings, the DPI box is filled with the scaling-mode value (for example "nein") instead of a number. The old settings keep the mode in skal_dpi, while skalx holds the DPI or the width. The DPI box should take its number over from there, so users moving over keep a usable DPI value.

In the export panel, _rdAufloesung and _txtDpi are both registered with the key "skal_dpi". As the registration comment in the other options panel puts it, that key only names the old setting a user without settings starts with; the current value is stored under the control's name. So two controls can share an old key without clashing. The cause of the bug is that skal_dpi is the mode flag, which only suits the radio button. _txtDpi reads the same flag, so a string like "nein" lands in a text box meant for a DPI number.

The fix is to point _txtDpi at "skalx", the old entry that holds the DPI (or the width). _txtBreite already reads "skalx" too. That is fine, because the old key only seeds each control and the stored values stay apart. Giving the DPI box an empty key would stop the wrong text, but it would throw away a value users already had, so I take it over instead. The test should write skal_dpi = "nein" and skalx = "800", call UpdateFromRegistry on the panel, and check that the DPI box reads "800". It should then undo the panel changes and put back whatever registry values were there before.